When a supply is reassigned to a different article, it lands in the wrong article's supply list. It gets removed from the new article's list and added back to the old one's. Separately, imported quantity-per-unit values for selling and consumable articles lose their fractional part. Both should behave correctly so that article supply lists and quantities stay accurate.

The Summary setter has its list bookkeeping reversed. When the value changes, it removes the supply from the incoming article's Supplies and adds it to the outgoing _summary's Supplies. After a reassignment, the old article still lists the supply and the new one does not. The fix is to remove the supply from _summary's list and add it to value's. I also want to skip this whenever _summary is null. On a first assignment the callers add the supply to the list themselves, so adding it here too would probably leave a duplicate. I still need to check those call sites to confirm that. Assigning null from an existing article should only remove the supply, and the null-conditionals already allow that.

In the key/value import branch, QuantityPerUnit is set with Convert.ToInt32, which rounds fractional input. Switching to Convert.ToDecimal keeps the fraction. I should confirm that the property is decimal. Tests should cover three cases: reassigning between two articles updates both lists; a first assignment does not double-add; and an imported value such as 2.5 stays 2.5.